The XSD check reports success when the list type is not "1", "2" or "3", or when the list file is empty, missing or unset. No validation actually runs in those cases. Such calls should fail with a clear error, so that an unchecked file is never reported as valid.

Right now the check only runs when qdType and qdFile are non-empty and File.Exists(qdFile) holds. Inside that, a switch covers only "1", "2" and "3". Any other type, or a failed file test, leaves errorInfo empty. The later string.IsNullOrWhiteSpace(errorInfo) test then sets IsSuccess to true. So "nothing was checked" ends up looking the same as "the check passed". I'd rather not change the success rule itself, because whitespace-only plugin output is meant to count as a pass. Instead I'll make sure errorInfo is set on both silent paths. I'll add a default branch in the switch that sets "清单类型不正确！", and an else on the outer if that sets "清单文件不存在！".

What the caller finally returns probably still depends on how CheckXSDIsOk maps failures to its message, and that needs a look. The tests should cover both cases. A missing file with a valid type should return "招标清单文件XSD校验没有通过！！". An existing file with type "4" should return "XSD校验没有通过！！" rather than an empty string.